The project carries stub declarations in the System.Windows namespace: an empty FrameworkElement class, empty placeholder namespaces, and a hand-written IComponentConnector. Many files also have leftover using directives. This clutter hides real dependencies and risks clashing with genuine WPF types. The code should build cleanly without it.

This file declares an empty FrameworkElement class and a set of nested namespaces under System.Windows: Controls, Input, Interop, Media, Media.Animation, Resources and Threading, each holding only a dummy None class. Markup holds a one-method IComponentConnector. These seem to exist only so that using directives elsewhere resolve. One of those is the alias DataGrid = System.Windows.FrameworkElement. MainWindow also implements IComponentConnector with an empty explicit Connect. Nothing real uses any of these types, so I would rather remove the dependencies than keep the placeholders.

Removing the stubs means every directive that points at them has to go in the same change. That covers MainWindow's IComponentConnector base and the DataGrid alias, plus usings for Controls, Media, Threading, Input and Interop in several files. I am also dropping unrelated unused usings (System.IO.Ports, X509Certificates, Drawing2D, XmlSerialization and others) while I am in those files. The real check is that the whole project still compiles. I also need a search to confirm nothing else names FrameworkElement, DataGrid or IComponentConnector. Visibility and the other real types in the file stay.